The document store builds its folder and file paths by gluing strings together with a literal backslash. A DMS root that already ends in a separator produces doubled separators. A source file picked with forward slashes is copied under its whole path string instead of its file name. The existence check, run before any folder is known, looks for "\name" at the drive root instead of the bare name. The new kiosk screens read pictures through this class, so the paths need to be built correctly. The DMS_Path property's editor class is also being renamed, and the property must keep opening it.

Today ClsDMSFile forms every location by concatenation. Check_and_return_Folder and the folder lookup that rejects non-positive IDs both build appDMSPath & "\" & module & "\" & ID. RetrieveFile appends "\" & FileName, and the save path copies to mstrFile_Folder & "\" & name. The name comes from splitting the source path on "\" and taking the last piece. wf_CheckFileExists tests mstrFile_Folder & "\" & filename. Before any Save or RetrieveFile that folder is Nothing, so the check is against a root-relative "\filename", which is what the comment above it describes. Because the separators are hand-written, a trailing separator on appDMSPath is not handled, and a forward-slash source path is not split at all.

I'll use IO.Path.Combine for the folder builders and for the existence check. It joins the parts and adds a separator between them only when one is missing. For the existence check I'll pass mstrFile_Folder & "", so a Nothing folder becomes an empty string and the result is just the file name; the comment changes to match. For the copied file name I'll first take IO.Path.GetFileName of the source, which understands both separators, and leave the existing split and upper-bound logic in place. It is now redundant but harmless, and keeping it avoids touching more of the copy routine. Where a separator is appended by hand, I'll use IO.Path.DirectorySeparatorChar rather than the literal. The editor attribute on clsDMS.DMS_Path has to follow the editor class's rename, or the PropertyGrid loses its custom editor. The summary line changes with it.

There are edge cases to watch. Path.Combine throws on a Nothing argument where concatenation quietly produced "\Module\ID". I still need to check whether appDMSPath can ever be Nothing when these run. Combine also discards earlier parts if a later part is rooted. Module names are probably plain words like "Category" or "ScreenSaver", but a rooted name would now escape the DMS root. CStr(ID) is explicit so the overload gets strings. File.Copy still throws if the target exists, and the negative-ID rule of the folder lookup stays as it is.

Tests should pin down several results. Root "C:\DMS" with module "Items" and ID 42 gives "C:\DMS\Items\42", and the same with "C:\DMS\" as root gives no doubled separator. Saving "C:/in/a.pdf" copies to "a.pdf" in the target folder. The existence check before any folder is set tests the bare file name. RetrieveFile returns folder, separator, then file name.